This retail sales form no longer matches the shared enums the rest of the BanLe project now uses. It still names edit states, voucher-numbering schemes and an inventory costing method by old member names, while the sibling sales forms use the shared names. The form needs to compare against the same members as its siblings. That way, editing-only behaviour, default voucher numbering and cost lookup follow the same configuration values everywhere, and a form that drifts out of step stops breaking the build or picking the wrong branch.

Three enums are at stake in this form: the edit state held in _EditState, the voucher-numbering scheme in Config.CachSinhSoChungTu, and the costing method in LocalSettings.PhuongPhapTinhGiaTonKho. Today the form tests EditState.NEW and EditState.EDIT. It tests CachSinhSoChungTu.TuDongTheoChuOi, TuDongTheoChuoiDongboInternet, TuTangTheoMay and TuTangTheoMay_Moi3TuThangDauTru1SoCuoi, and it tests PhuongPhapTinhGiaTonKho.MoiLanXuatKhoTinhVaLu. The sibling forms I'm updating at the same time each had their own different old spellings. They are moving to EditState.CreatingNew and Modifying, to CachSinhSoChungTu.FixTrongCode, TangTheoTungSoMay, TangTheoToanBoHeThong_KhongCoSoMay and TangTheoToanBoHeThong_CoSoMay, and to GeneralLibs.PhuongPhapTinhGiaTonKho.BinhQuanGiaNhap. This form has to use the same set, or it diverges from them.

The edit-state checks are the simple part. Three handlers gate their work on the form creating or editing a record. One is the key handler that warns about a missing warehouse before the Enter test. Another checks that cmbKho holds a non-empty Guid. The third calls btnReload_Click. NEW clearly means creating and EDIT means modifying, so they become CreatingNew and Modifying with the same OR logic, and the behaviour in each handler stays the same.

The numbering scheme needs more care, because the mapping has to be worked out from what each branch does, not from the old names. Both overloads, with and without prefix and noDigits, have four branches. The first passes the caller's tangTheoTungSoMay_ChiDungKhiChonFixTrongCode flag into both boolean arguments, and that parameter's name says it applies only under FixTrongCode, so that branch is FixTrongCode. The others pass true,true, then false,false, then true,false. The sibling forms map true,true to TangTheoTungSoMay, false,false to TangTheoToanBoHeThong_KhongCoSoMay and true,false to TangTheoToanBoHeThong_CoSoMay. That also fits reading the first argument as "include the machine number" and the second as "count per machine". I keep the branch order and the arguments exactly as they are and only change what each branch compares against, in both overloads, so they can't drift apart. I'm leaving the code after the four ifs alone; what happens when none match still deserves a look.

For the costing check I qualify the type as GeneralLibs.PhuongPhapTinhGiaTonKho, as the sibling forms do. That is probably needed because a setting property has the same name as the enum type, so the unqualified name would resolve against the property. I compare against BinhQuanGiaNhap, the member the siblings use for this test. One thing needs checking: the comment inside this branch describes a per-issue method that takes cost from stock for this item, warehouse and invoice, but the sibling forms use BinhQuanGiaNhap for weighted-average costing. Before settling on this I want to confirm which behaviour this branch body actually implements and bring the comment and condition into line. I also want to note that this form reads LocalSettings while the others read Config.

Beyond this file, other BanLe forms move to the same names, and stale using directives for Vouchers.ChungTuPhuThuoc and Vouchers.ThueQuanTri are dropped in one of them. Any remaining references to the old member names elsewhere in the project need a search, since any leftover one will either fail to build or quietly point at the wrong scheme.

A test should pin down the routing. For each CachSinhSoChungTu value, both overloads must call CommonLib.GetSoChungTuMacDinh with the expected boolean pair, with FixTrongCode passing the caller's flag through twice. The warehouse warning and the reload must run only in CreatingNew or Modifying and not in any other state. The costing branch must be taken exactly when the setting is BinhQuanGiaNhap.